The comments in the themed checked list box control are partly in Portuguese and mixed with English. Many of them also carry bracketed requirement tags such as [REQ-001..005] or [REQ-003] that point to nothing a reader of the source can follow. Anyone who doesn't read Portuguese can't follow why the control paints the way it does. The tags are noise. I want every comment in this control to be in plain English, with the tags dropped and the meaning kept. The sibling controls are getting the same cleanup, and this one should match them.

This control is an owner-draw subclass of CheckedListBox. It paints each row on the BackgroundLayer colour and composites a rounded highlight on top: FillHover when the row is selected, FillPressed when it is only hovered. It draws an 18-unit check box, accent-filled when the item is checked, and then the one-line text. The logic is sound. The problem is only in the comments. The class header, the DPI-change note, the selection-repaint note and the inline remarks in OnDrawItem are in Portuguese. Several of them also carry tags like [REQ-005], [REQ-006] or [REQ-001c], which a reader has no way to resolve. Some comments in the file are already English, so the language switches from one paragraph to the next.

I'll translate in place rather than rewrite. Each comment keeps what it currently claims. The DPI note still says that items keep the height they had when inserted, and that a new monitor only affects what is drawn later. The selection note still says the native ListBox does not repaint the selection row, so the whole control is repainted, and that is why OnSelectedIndexChanged invalidates. The inline note on the check state still says that Indeterminate counts as checked. That matches the comparison against CheckState.Unchecked, so the English wording has to keep "even Indeterminate". The bounds-check comment stays tied to the early return for an index outside the items.

I'll adjust a few comments where the literal wording would mislead. The class header says "tela inteira escura", a fully dark surface. That is only true in the dark palette. The code fills with BackgroundLayer, which follows the theme, so I'll say "the layer colour" and not "dark". For the same reason the background comment in OnDrawItem becomes "BackgroundLayer background, the page's partner surface", without the "whole screen dark" phrase. The check-box comment promised a white ✓. I'll describe it as a square of radius 4 with a 1px border, accent plus ✓, and leave out a glyph colour that the comment shouldn't pin down. The hover/selection comment keeps its one substantive rule, selection = FillHover and hover alone = FillPressed, both over BackgroundLayer, and loses the REQ-004 prefix.

For the section banners, "Designer non-pollution", "Theming" and "Draw" lose their tags. I'll pad the dashes so the banners still line up roughly with the others in the file. That is cosmetic, but the file already uses that convention.

The other controls in the library, the combo box and the data grid, are being cleaned the same way, so the vocabulary should match across them. Examples are "BackgroundLayer background", "the shared metric" and "the monitor's scale". I shouldn't invent different terms here for the same ideas. Any other Portuguese or tagged comment left in this file outside these spots still needs a look before I call it done.

Nothing executable changes, so there is no behaviour for a test to pin down. The existing rendering and designer-serialization checks, if there are any, should pass unchanged. The useful check is a build, plus a search over the file for leftover REQ- tags and non-ASCII Portuguese words. I'll also reread each translated comment next to the code it describes. That reread matters most for the two places where the original wording overstated the behaviour: the "always dark" surface and the white check mark.